The converter tests are hard to read because of terse names. A constant called `Other` holds a foreign tenant id, but its name doesn't say so. A one-letter helper `R<T>` resolves converters. The customer-user test builds its host with the bare string "10" instead of the named user identity. A reader has to trace each one back to work out what it means. The names should say what they stand for, and the customer identity should come from the project's enum, so the tests read as specifications. Test behaviour must not change.

In this test class, the foreign tenant id "T-other" is kept in a private constant named `Other`. It goes into many fixtures as the TTID of rows that must be filtered out: private sys codes, transport modes, owners, lot templates, status values, and the secret code type. Beside `host.Ttid` and "PUBLIC", the bare word `Other` is vague. It could be an owner, a code, or a value. Renaming it to say it is a tenant id makes each fixture line state its purpose. The value "T-other" stays the same, so every assertion that depends on those rows being excluded still holds.

Resolution goes through `R<T>()`, a one-letter wrapper around `ConvertValueRegister.ResolveConvertValue<T>()`. It is used in `Get<T>`, in the null-user test, in the long `gated` array, and in the status bar call. The name `R` says nothing about what it does. I am renaming it `Resolve<T>`. That is still short enough for the dense array of about two dozen converters, but it reads as a verb. I considered calling `ConvertValueRegister.ResolveConvertValue<T>()` directly at every site. It would bloat the `gated` initializer badly, so a well-named wrapper is the better choice.

The customer test currently builds `new TestHost("10", "CG1")`. The "10" is a magic identity code. The project has a `UserIdentity` enum in `SCM.TMS7.DTO.Enum`, so I am importing that namespace and passing `UserIdentity.Customer`. This depends on how `TestHost`'s constructor parameter is typed. If it takes a string, the enum value has to map to "10" somehow, either through a constant or a conversion. If `UserIdentity.Customer` is a const string, it drops in directly. The companion test file also assigns `host.User.UserIdentity = UserIdentity.Customer`, which suggests the member is string-compatible, but I still need to check that it compiles and yields the same code. If the value were different, the converter's customer branch would not trigger. Then the usable-service-level and transport-mode filtering would silently fall back to the non-customer result, and the test could fail or, worse, pass for the wrong reason.

The same cleanup applies to sibling test files. In the proxy tests, `Pages` becomes a name that makes clear the count of 21 exists to exceed one page. The customer identity assignment there also uses the enum. In the validator tests, the `R` helper that folds a `ValidationResult<T>` into an `Outcome` gets a descriptive name. I'll apply the same treatment there so the helpers across the suite follow one convention. I also want to make sure no single-letter helpers survive in those files.

There are a few edge cases to watch. `Owner("O0", "Other", "Y", ...)` has a string literal "Other", which is the owner's name, and it must not be confused with the renamed constant. Only the fourth argument is the tenant. A careless rename would hit the literal and change the expected owner data. Also, `Resolve` must not clash with any other member or extension in scope. It is a private static in this class, so that is probably fine.

No new test is needed, since this is a readability refactor. The existing tests are the check. They should all still compile and pass with identical expected strings, such as "O1=Alpha,O2=Beta" and "10=Open". The key things to confirm are that rows with the foreign tenant stay excluded and that the customer host still sees only "S2,S3"-derived levels.